When bezel compensation completes right away at start, this action stays subscribed to graphics caste value changes even though it is done, so later changes keep reaching a finished action. The handler for those changes also judges whether the SLS configuration is still valid for bezel compensation against the selected surface's adapter rather than the adapter state it just refreshed. Both should reflect the action's real, current state.

Right now, after ExecuteBezelCompensation returns, the Finished handler is hooked only when the work is not done yet. When it finishes at once, the code calls SendOnFinished and nothing else, so the DmCCAAContext_.OnGraphicsCasteValueChanges subscription (probably made earlier in the start path) is left in place, and the existing comment admits it stays attached. I'll detach DmContext__OnGraphicsCasteValueChanges in that branch right after SendOnFinished. I still need to look at the deferred path, BezelCompensate_Finished, to see whether it already unsubscribes, and correct the comment so it states that the handler is detached when the action finishes.

In the change handler, SGraphicsAdapter_ is re-read from its IAdapter, but IsValidSLSforBezel is then passed SelectedSurface_.Adapter, which probably still reflects the older state. The refresh only matters if the check uses it, so I'll pass SGraphicsAdapter_. A test should show that after an immediate finish a caste change no longer invokes the handler, and that an SLS turning invalid in the refreshed adapter ends the compensation and removes the Finished handler.